After a round resets or the dizhu is decided, the player-head scores and the identity tip should be set to explicit values instead of relying on defaults. Scores should read zero and the identity message should be hidden, the same way on every table screen.

Today the reset block calls SetScore() with no argument on myPlayerHead, leftPlayerHead, oppositePlayerHead and rightPlayerHead. When the dizhu is known, it calls tipCom.ShowIdentityMsg() with no arguments. Another screen calls ShowIdentityMsg(false) with only one. Those calls work only through whatever defaults the methods declare. I am making these parameters explicit, and ShowIdentityMsg takes a second value. So every caller has to say what it means. Keeping the defaults and leaving the calls alone would hide what a reset really writes.

At these call sites the meaning is clear. A reset means a score of 0 on each head. Hiding the identity message means false, with 0 as the second value, which matches the false in the other screen's call to ShowIdentityMsg(false). I still need to search the project for any other SetScore or ShowIdentityMsg callers, because they would break or change meaning too. A test should check two things: after a reset all four heads show zero, and after the dizhu is chosen the identity message is hidden while the marker still goes to the head of the matching seat.